The print-state field called `bte` carries two different things. On a normal bill it holds the staff name shown as cashier, and on the café layout it holds the table name. Nothing in the name says this, so anyone reading the print code has to trace every assignment to learn what it means. The field should get a descriptive name that covers both roles. Printed output must not change.

Right now `bte` is set in several places just before printing. After payment and on the pre-checkout bill it gets `loginName`, and the bill code prints it as the staff or cashier when the bill has no stored pay user or bill number. The café print path sets it to `tableName`, and `drawTestPageAfter1` draws it next to `cafeAreaName`. So the one field means either "who is printing" or "which table", depending on which path set it. The cryptic name hides this, and the comments have to explain it each time.

I'm renaming rather than splitting it into two fields. Splitting would mean checking that every reader pulls from the right source, and the only aim here is clarity with identical behaviour. The name `printStaffOrTable` states both roles honestly. Every assignment and every read of `bte` has to change in the same pass, or the build fails, and every comment that mentions it should change with them. I'll also rename the vague `cut` to `pricePerMinute` in the time-charge calculation, keeping the same arithmetic. A test should show that bills before and after checkout, and café bill and drink slips, print the same staff and table text as before, and that the time charge, for example 95 minutes at 60,000 per hour, is unchanged.